When a client has a picture stored without its image bytes, the pictures tab fails. This happens with the older of two pictures, which the file service refuses to give. Opening the tab, focusing that row or clicking it raises an error instead of just showing nothing. The tab should open normally, with the existing "no such file" message. It should show an empty picture for the row that has no bytes and still display the client's other pictures when they are focused.

Right now, when the ftp config value is anything other than "1", the focused-row handler and gvPhoto_Click both hard-cast the row's "photo" column to byte[] before calling ArrayToPhoto. For a picture the file service returned no bytes for, that column holds no byte array, probably a DBNull. The cast throws. Even a real null would throw at memStream.Write inside ArrayToPhoto, and the comment there says so outright. So one bad row breaks the whole pictures page. I'll switch both call sites to `as byte[]`, which gives null for anything that isn't a byte array. ArrayToPhoto will then return null when it gets null, and assigning that null to pictureEdit1.Image clears the picture. I considered checking for DBNull at each call site, but putting the null check in ArrayToPhoto covers every caller at once.

The history-photo tile view elsewhere does the same hard cast and already returns early when `bmp == null`, so it should get the same `as` change. I'll update the comments so they no longer claim the column must hold a byte array or that null throws. The stream-lifetime note stays as it is. A test should set up a client with a byte-less older picture and open the pictures tab. It should assert a single box mentioning 没有这个文件 and a null image. It should then check that focusing row 1 shows an image, that returning to row 0 clears it, and that clicking keeps it null.